The menu bar code is very hard to follow because many of the members it uses have opaque names made of scrambled letters and digits. This affects the command list, the command properties, the caption margin, the minimum size, the dock rows, the parent control, the MDI button kind and the caption-command overrides. A few of them also have a second alias property. The toolbar, pendant and MDI button code have the same problem. I want these members to carry descriptive names and the redundant aliases to go away, with behaviour left exactly as it is, so that the code can be reviewed and maintained.

Today the menu bar reaches its commands through `l11I1Ill1` and each command's text through `l1l1Il1l11.m_sText`. Mnemonic lookup, MDI button adjustment and MDI menu removal all walk that list. The layout code adds `lI1I1IlI1` to the line height when there is a caption and clamps the width to `l1lIIlIl.Width`. Row placement indexes `dock.lIII1lIl`. The form lookup goes through `lI1l1IlII.lI1lIIIII`. None of these names says what the member is, so the comments have to explain them, and one even repeats the meaningless name. I want each name to state its role: `m_Commands`, `m_Properties`, `m_CaptionMargin`, `m_MinSize`, `m_Rows` and `m_ParentControl`.

Two overrides, `l1ll111111` and `lIl11III1`, lazily create the pendant command and dispose of it again. Their bodies make their purpose clear, so they become `CreateCaptionCommands` and `RemoveCaptionCommands`. Because they are overrides, the base declaration has to be renamed in the same step, along with every other override and caller. The toolbar's floating path calls the create method, for instance. The MDI button kind enum `lI1ll11l1` becomes `MdiButtonType`, and I need to update the constructor of `NMdiButtonCommand`, its field, its `SetLocation` checks and its switch cases together with it.

I could instead add readable aliases and leave the old members in place. The code already shows why that is a poor choice. `NMdiButtonCommand` carries `l111I1Il1` documented only as a "second name of m_Document", and this class exposes `lII11lIII` as a pass-through to `m_MdiCommands`. Aliases double the surface without making anything clearer. So I rename the real members and delete both aliases. The MDI update then sets `m_Document` directly. Before deleting `lII11lIII`, I still need to search the project for remaining users.

Behaviour must not move, and a few spots need care. The MDI button constructor builds a text from `((Enum)command).ToString()`. Renaming the enum type leaves the member names Icon, Minimize, Restore and Close as they are, so those strings stay identical. Some fields here are marked `[NonSerialized]`. For any renamed field that is serialized, I should check whether binary or designer serialization depends on the field name. Indexer uses such as `m_Commands[CommandState.DroppedDown]` in the toolbar code must keep resolving to the same collection type. Several members stay opaque for now, such as `l11l11I1`, `l1II11`, `lI1l1IlII`, `l1l1lIlll1` and `l11IlIIl`. I will leave those for a later pass rather than widen the risk.

The same renames reach into the other files. The toolbar's sizing code uses the gripper size, caption margin and minimum size. The pendant command's arrange and disposal code walks its parent's and sub-commands' lists. The event-permission and allow-customize members get readable names there too. All of these must move together or the project will not build.

A compile of the whole project is the main check. Beyond that, tests should show that nothing observable changed. Alt plus a letter should still select the first command whose mnemonic matches, and should return false when none does. Setting an MDI child should still insert the Icon button at index 0 and append Minimize, Restore and Close. Removing the MDI menu should strip every command whose meaning is Mdi. Creating the caption commands repeatedly should add the pendant only once, and removing them should dispose of it and clear the reference. Menu-bar commands should still report `ShowArrowStyle.Never`, and the computed sizes should never fall below the minimum size.